When a company_data record is inserted or updated and some of its fields are unset, the data layer writes 0 for numeric columns and an empty string for text columns instead of SQL NULL. A field that was never set cannot be told apart from one deliberately set to zero or an empty name. The next load then treats these defaults as real values, and any NULL checks or column constraints in the database are quietly bypassed. Unset fields should be stored as NULL on both insert and update, the same way the other data-access classes handle it.

The company_data class builds its INSERT and its UPDATE by hand with seven parameters, @val1 to @val7. They map to channel_type, company_type, delivery_delay, id_competency, id_npc, name and popularity. Each parameter goes through the same ternary. If IsNull reports the field as unset, the parameter gets a placeholder value. That is 0 for the Int64 columns and string.Empty for the two String columns, id_competency and name. Otherwise it gets the backing field, such as _channel_type or _name. The UPDATE then binds @val8 to _oldPrimaryKeyValue for the WHERE clause.

The problem is the placeholder itself. The class already tracks nullness per field through IsNull(Fields.X), so it knows a value is absent. At write time it throws that knowledge away and substitutes a plausible-looking default. When the row is read back, the reader will probably see a non-NULL column and mark the field as set with value 0 or "". Nullness therefore does not survive a save and load cycle. A NOT NULL or CHECK constraint on the table would also never fire for a missing value.

The fix is to bind System.DBNull.Value in the unset branch instead of 0 or string.Empty. SqliteParameter treats DBNull as SQL NULL, whatever DbType is declared. I keep the DbType on each parameter and leave the ternary's shape alone, so the set branch binds exactly the same values as before. An alternative is to drop unset columns from the statement and let table defaults apply. That would change the SQL text per call, and for UPDATE it would leave stale values in place instead of clearing them, so I am not doing it. The same substitution is going into the sibling DAO classes, such as gaming_name_generation and food_data, and the ones with Single columns whose 0f placeholders become DBNull too. Keeping this class in the same form keeps the generated-style classes consistent.

Some edge cases need a look. If any company_data column is declared NOT NULL in the schema, an insert with an unset field will now fail instead of storing 0. I need to check the schema and whatever callers rely on the old behaviour, such as code that saves a partially filled object. The read path has to handle DBNull on load. It probably already uses IsDBNull or something similar to set the null flag, but I should confirm that, or loading will now throw on a cast. The INSERT still reads last_insert_rowid() and casts the result to long, and that is unaffected. The UPDATE's @val8 binding is unchanged.

Both the INSERT block and the UPDATE block need the change, because they have identical parameter lists and fixing only one would leave the round-trip inconsistent. Beyond this class, the other DAO files follow the same pattern and get the same treatment, so the whole data layer agrees on how an absent value is stored.

A test should create a company_data object with only some fields set, insert it, and reload it. The unset columns should be NULL in the database, and IsNull should report them as null after the reload. The set fields should keep their values. A second case should update an existing row after clearing a field and check that the column becomes NULL rather than 0 or "". A case that sets a field explicitly to 0 or "" should confirm that it stays non-null, so the two states really are distinct.